The DIR button on the camera settings form cannot be trusted: picking a file should put that file's folder into the camera's path box, and cancelling should leave the box alone. Neither case should fail with an error from the drive change, including for non-Windows test folders.

The DIR handler behind Command4_2 on Form3 opens a file dialog through GetDirName and probably calls ChDrive on the current path. With test folders that use '/' and have no drive letter, that call can probably throw. Nothing checks what lands in Text1_2. I want a test that drives the real dialog rather than a separate code path for tests. So the shared Dialogs helper also answers the file dialog. It finds the visible DialogForm that has a combo box, types PickFile into the editable combo and clicks Accept, or clicks Cancel when PickFile is Nothing. Reset clears PickFile so earlier tests leave nothing behind.

The test writes cap0.bmp into the camera folder and picks it. It expects the folder with '\' separators and a trailing '\', the way the DLL gives paths. It then cancels and expects the same text. I also switch the vbnetctl and vbnetdsp ini file names to lowercase in the code and the settings tests, probably so the names match on case-sensitive file systems. The message texts stay "VBNETDSP.ini…".